The View menu's "Fit window to image" command and the File menu's "Exit" command have no test coverage. A fitted window should size its client area to the image plus the menu strip, and Exit should close the form and persist the chosen view settings. Regressions here would go unnoticed.

The existing view test walks through the zoom options. After "50%" it checks that _panel.ClientSize is 256 by 256, and it ends by checking that "Fit to window" sets FitToWindow and docks the panel with DockStyle.Fill. Nothing checks "Fit window to image". Right after the 50% step is a natural place to cover it, because the panel size is known there. The expected form ClientSize is 256 wide and MainMenuStrip.Height plus 256 high, so the menu strip's height has to be part of the expected value rather than a hard-coded number.

Exit gets its own test. It clicks "Zoom out", then File, Exit, and asserts that the form is disposed. To prove the settings were saved rather than only held in memory, it calls Properties.Settings.Default.Reload before reading them. It then expects ViewScale to be 0.75 and UseDefault to be false. I'm inferring that a single zoom-out from the fixture's starting scale gives 0.75, so that starting state needs a look. The renderer helper in the other test file is also moving from waiting on the render task to counting reported rows, so these UI tests should avoid relying on task completion.